When a preset is saved with rounded keyframe positions, the local variable holding the position fraction has an unclear, meaningless name. It should be renamed to say what it holds, so the serialization code reads plainly. The written XML must stay exactly the same.

In the branch that rounds keyframe positions (the bKeepF case described in the comment), the code divides kf.key.Time by TheEffectProperty.Duration, casts the result to double, and stores it in a local named plagBug. It then writes that value with the "F" format under InvariantCulture as the UIDesc_Preset_Keyframe_Position attribute. The name plagBug says nothing about the value, which is the key's position as a fraction of the duration. I'll rename it to keyPosition. Nothing else changes: the expression, the format string, the culture and the attribute all stay as they are.

The else branch computes the same fraction inline and writes it with no format. I could pull that into a shared variable too, but that is beyond a rename, so I'll leave it alone. Because the output does not change, no new test is needed beyond existing serialization checks, for example that a key at 250 in a 1000 duration still writes "0.25".